The interop layer no longer compiles. The native-facing enum types, such as ColorKind, ToothSectorIndex, TextClassKind and FontSizeMode, no longer convert implicitly to the allebex managed enums that the WPF controls and CGHelper expect. The bridge code should build again and pass the same values through unchanged.

Across the tooth accessors, the tooth selected-sector getter and setter hand the value straight from CGToothSector.ToothSectorIndex to t.SelectedToothSector and back. The background setter passes a CGColor.ColorKind directly to CGHelper.GetCGColor. These now fail because the native-side enums and the allebex enums (allebex.CGToothSector, allebex.CGColor) are distinct types, and C# has no implicit conversion between enums. Other files hit the same mismatch for colours, auto-expand mode, font size, text class and button class. One of them also uses `using allebex.CGHelper;`, which is invalid for a class and should probably be `using static`.

The minimal fix is an explicit cast at each boundary. Unifying the enum types or writing mapping helpers would mean larger changes to shared declarations. Casting keeps the underlying integer, so it is only correct if both enums share numbering. I still need to check that ToothSectorIndex matches allebex.CGToothSector member for member, and likewise for ColorKind and CGColor. A test should round-trip every sector through set and get, and confirm that each ColorKind yields the expected brush.